The comments beside the StartSubItem calls in the serializer say that the object argument controls "reference tracking" or lets the writer "track" the object. That wording is misleading, because the argument is used for recursion checking. Reword both comments so readers understand what passing null versus the item actually does.

Two comments explain the first argument to ProtoWriter.StartSubItem. In the LobbyMessage writer, null is passed before writing the nested LobbyError body, and the comment says this skips reference tracking. In the players loop, item is passed, and the comment says this lets the writer track the object. "Tracking" suggests object-reference or identity preservation, which is a separate feature. What the argument really does, as I understand it, is feed the writer's recursion check on nested sub-items. I should confirm that against ProtoWriter before committing the wording.

This is only a comment fix. I'll keep the rest of each comment as it is: the note about the length-prefixed body under the String wire type, and the contrast with the null passed for the lobby subtypes. Both comments need the same vocabulary so they still read as a matching pair. No code behaviour changes, so no test is needed. The serialized output stays byte-for-byte the same.